Equals on several data containers misbehaves when a field has no value yet. It can throw instead of answering, or compare arrays by reference. A freshly created, empty settings object should equal another empty one, and should simply be unequal to a filled-in one. Callers and round-trip tests depend on Equals being reliable.

The note container's Equals calls NoteText.Equals(other.NoteText), so it throws whenever this note's text is null and its type and both user GUIDs match the other note's. Its own comment says so. I suspect the settings containers have the same pattern: an instance method called on a field that is still null right after construction. I want a null-tolerant comparison rather than a guard in each caller. For strings, static string.Equals keeps the case-sensitive match and treats two nulls as equal. The patient container compares Photo by reference, so the test currently copies the photo across before comparing. Photo should be compared by content instead, so that changing one byte of the restored photo makes the two patients unequal.

In this test file I want to pin down both edge cases. Two default DeviceRxSettingsDT instances must compare equal. A default PrescriptionSettingsDT compared against the populated setting must return false, not throw. The other container classes still need a look for the same pattern.